The test suite has two nearly identical helpers for driving modal dialogs. Steps can hand a sequence of windows to a sequence of actions and carries the reflection helpers for private fields and handlers. Boxes can take only one step, but it supports a patience mode. Tests use one or the other depending on which gap they happen to hit, and fixes have to be made in both places. I want a single dialog-driving helper that does everything both do today, and I want every test moved onto it so the duplicate can go away.

Today Steps takes an answer and a params array of actions, which it keeps in a queue. On each 50 ms tick it finds the last visible modal form it has not seen yet. If that form is a message box, Steps records the text and sets the answer. Otherwise it dequeues the next action, or closes the form when none are left, and runs it through BeginInvoke so the step can open more windows. Boxes does the same scan, but it holds a single step that it nulls after first use, and it adds patience and a Dispose that also fails when it closed a window. Steps also owns the static Get and Call reflection helpers.

I'll make Boxes the survivor, since patience exists only there. Its single step field becomes a queue that is dequeued exactly as Steps does it. The constructor becomes (answer = OK, patience = 0, params Action<Form>[] steps). A params array has to come last, so patience moves ahead of it. Callers that passed a single action as `step:` need renaming to `steps:`. A named argument bound to a params parameter accepts a single lambda, so `steps: f => …` still compiles. I also move Get and Call onto Boxes, which lets Steps and its System.Reflection import leave the other test file. Boxes' own file probably already imports System.Reflection; I still need to check that.

In this file the option tests and the change-dates test each pass one step and read Texts. Every Steps.Get and Steps.Call becomes Boxes.Get and Boxes.Call. Steps was built with DialogResult.OK explicitly, and Boxes defaults to OK, so the answer stays the same. The book editor tests pass several steps, and the new queue covers them. The main-form tests only need the rename to steps:. I have to search the rest of the project for other `step:` or `Steps` users, and for any positional call that put an action second.

A few edge cases remain. With no steps the queue is empty and every non-message-box window is closed, which matches the old null-step behaviour of Boxes. When windows outnumber steps, the extra ones are closed, as the updated summary says. Patience still closes only windows left open that long. The existing tests are the check: the options save yields no message texts, the due date of only the selected loan changes, and the multi-step editor flows still reach their later dialogs under the merged helper.